When a battle starts, the marker on the first selected allied character is placed but does not get the tint it gets when the selection later changes. The first selection should look exactly like every later one, so players see the same cue from the first frame.

In the per-frame update, an empty `lastAlliedCharacter` has its own branch. It stores the selected character's `CharacterName` and calls `UpdateObject(lastAlliedCharacter, true)`. Because the name is stored right there, the following check `lastAlliedCharacter != ...CharacterName` is false on that frame. So the general change branch, which places and probably tints the marker, never runs for the first selection. The marker starts in a state that differs from every later switch. Changing only the arguments of the special branch would keep two paths to maintain.

An empty string already differs from any real character name, so the general branch handles the first frame by itself. I'm dropping the special case and updating the comment to say so. If a character's name were itself empty, nothing would be marked, and that still needs a look. A missing selection is caught by the surrounding try, and the rotation still runs every frame. A test should check that the first selection gives the same marker position and tint as switching to that same character later.